The cell view in SerialDecodingViews is pinned to exactly 60 points wide. When its column or container is wider, the cell cannot grow, so the icon and message text are cramped or clipped. The cell should keep a 60-point minimum but be able to widen with the space it is given.

Right now the first constraint added to ContentView fixes its Width to a constant 60 using NSLayoutRelation.Equal, with no second item. The other constraints position iconImageView 10 points from the left, center it vertically on messageTextField, and give it a height of 50. Because the width is an exact constant, the cell fights any attempt by its container to make it wider. That probably leads to conflicting constraints or to messageTextField being squeezed.

The smallest fix is to change the relation to GreaterThanOrEqual and keep the 60 constant. That keeps the intended minimum and lets the width grow. I'd rather not drop the constraint entirely, because then nothing would stop the layout collapsing below a usable width. Lowering the priority of an equal constraint would be less clear than stating a minimum. The horizontal constraints on messageTextField still need a look to confirm they pin it to the right edge so it stretches with the cell. A test should check that the cell lays out at widths above 60 without constraint conflicts, and still never goes below 60.